Many of the small helper functions in this module share one habit: they store the value in a local named `result` and return it on the next line. In `ReleaseFacet` that local is declared null and then set inside an `if`. The pattern makes short getters and assignment helpers look longer and more involved than they are, and it hides the plain fact that most of them just return their argument or a field read. I want these helpers to return their values directly, with exactly the same behavior, so the module is easier to read and review.

Today most helpers here compute a value, store it in `result`, and return it. `AllocateBytes`, `GetAreaFirst`, `GetAreaLast`, `PutAreaNext`, `PutAreaLast`, `GetPointer`, `IsEmpty` and `Size` each read one field or do one calculation, write it to `result`, and return it. The `Assign` overloads and `cuq` call a base-type `Assign` and then set `result = n` before returning it. The `Append` overload that takes `sbyte*` declares `result` at the top, sets it on two separate paths, and returns it on each. Nothing reads the local except the `return`, so it adds nothing and only costs the reader a line.

`Append` is the one where the extra local hides the control flow. When `Inside(n, _Ptr)` is true, it returns whatever the offset-based `Append(n, n, offset, _Count)` call returns. Otherwise it may grow the buffer, copy the bytes and update the size, and then return `n`. If each branch returns its own value, the two exits are visible at a glance. The comment about appending from `n` by offset stays where it is, and the growth check against `NoPosition` and field offset 20 stays untouched. The copy through `Chars(n)` and the call to `SetSize` also stay as they are.

`ReleaseFacet` needs the most care. It decrements the count at offset 4 and then returns `n` cast to a facet pointer only when that count is now zero, and null otherwise. I plan to fold this into a conditional expression that reads the count after the decrement. The decrement must remain a separate statement before the return, so the order of side effects does not change. The read has to happen after the write, as it does now. I will not fold the decrement into the condition, because that would make the ordering harder to read.

The sibling helper file is getting the same treatment, so both files end up with one style. Within this file I will leave alone any function whose body does more than produce a value, such as `Tidy` or `DestroyVector`. The raw field offsets and casts stay byte-for-byte the same. Some names are unclear, like `cuq` and the short `std` type names such as `dg`, `dv` and `fu`. I am not renaming them, because that is a separate concern and other code probably calls them.

There are no new edge cases to handle, because every rewrite is an expression substitution with identical evaluation. `Size` keeps its integer division by 8 before the `uint` cast. `IsEmpty` keeps its equality test on the fields at offsets 4 and 8. The pointer getters still cast the `int` read at their offsets to a pointer.

For tests, the useful checks are behavioral and target the two functions with branching. `ReleaseFacet` should return null while the count stays above zero after the decrement. It should return the original pointer on the call that brings the count to zero, and the count must drop by exactly one per call. `Append` should return `n` on the ordinary path. When the source lies inside `n`, it should return the result of the offset-based overload, and the appended text should still be correct after growth. A check that `Size` on a range of three 8-byte entries gives 3 would catch any slip in that arithmetic.